Removing a policy value, or removing a session's entry under the CtxSessions key, does nothing. Those registry keys are opened for reading only, so the deletes never happen and stale values and session entries pile up. These removals need to actually take effect.

Both DeleteValueAndEmptyKeys and the session-removal method open their key through the LocalMachine of the broker agent's Pal Registry by calling OpenSubkey with just the path. That overload probably gives a read-only handle, like the framework's registry API. Deleting through that handle, such as DeleteSubkeyTree on valueName, then fails or does nothing. The test harness already calls OpenSubkey with true when it means to write, which is a strong sign that write access needs that flag. The fix is to pass true at both call sites. I don't want to change OpenSubkey itself, because reads elsewhere depend on it.

The null checks stay in place, so a missing path or a missing CtxSessions key is still a no-op. Other accessors in this file may also write or delete through a plain OpenSubkey; that still needs a look. For the tests: write a session entry under CtxSessions, remove it by its GUID, and assert the entry is gone afterward. Do the same for a policy value.